When saving a record in this dialog fails (the database call throws), the form still closes. The user's input is lost and they may not notice the save failed. The dialog should stay open after an error so the user can see the problem and retry, and close only after a successful save. The gender value should also be passed reliably as a text code.

Right now the save routine calls `cm.ExecuteNonQuery()` inside a try block, and `this.Close()` sits in the finally block after the connection is closed and the cursor is reset. So whenever `ExecuteNonQuery` or any earlier parameter setup throws, the catch handles it, and then finally closes the form anyway. The user loses everything they typed. I'll move `this.Close()` into the try block directly after `ExecuteNonQuery`, so the dialog closes only if execution reaches that point. The finally block still closes the connection and restores `Cursors.Default`. I'm not putting the close after the whole try/catch/finally, because then it would also run after the catch handled an error, and I would need an extra success flag.

While I'm here I'll change `@p_GioiTinh` from the char literals 'M'/'F' to the strings "M"/"F". With `AddWithValue`, a `char` probably infers a DbType that doesn't map cleanly to the column. A string is unambiguous. Any text other than "Nam" still maps to "F". A test should check two things: a forced database error leaves the form open with its fields intact, and a successful save closes it and stores "M" or "F".